When a new game starts with an empty or single-space player name, Utage never receives a name, and scenario text that uses p_name shows nothing. Utage should get "Jack" in that case. Also, once Utage opens or closes, map interactivity should update to match.

In the startup code of MapManager, a player name of "" or " " is replaced with "Jack", but the method then returns straight away. SetParameter is never called, so the Utage p_name parameter is left with whatever value it held before, and the fallback name has no effect. Dropping that early return lets the normal path send the chosen name to advEngine.Param. Although the return was the last statement in that branch, it also skipped the rest of the method after the branch. A name made of other whitespace, such as two spaces, still goes through unchanged, because the check compares only those two exact strings.

UtageStarted sets localVars.utageOpened and hides the GUI, but it never calls CanInteractCheck. Whatever that method governs therefore probably stays stale until something else happens to call it. I call it right after the flag is set, so the update happens in one place whenever the Utage state flips.

The tests should pin down two things. Starting a new game with an empty name should log "Utage: p_name = Jack". With Utage started, clicking Muffin on map_10 should leave the Muffin in place.